The test world can only seed a saved avatar name before the game starts. Tests for the job list need to begin from other saved preferences too, as an earlier run would have left them. Without that, they cannot cover behaviour that depends on remembered settings.

Right now the World constructor writes the prefs file only when savedName is not null. It puts in avatarName and avatarSpriteIdx=0, then calls Restart. Nothing else can be seeded, and with a null name no file is written at all. The new job tests will need starts where the player has already changed other settings, and they should set those up through the same file the game reads on start rather than by poking at statics after it has loaded.

I will add an optional prefs string, empty by default, holding extra key=value lines, one to a line, in the same format as the avatar lines. I will always write the file: the avatar lines when a name is given, then prefs appended. With a null name and empty prefs this writes an empty file where none was written before. The game probably treats an empty file the same as a missing one, but that needs a look. The avatar part already ends with a newline, so callers only have to end each of their own lines. A test should pin that prefs written with no avatar name still leave avatar selection open at the first start.